A contract's currency can change when the entity is loaded from XML, copied from another entity, restored after a cancelled edit, or set through the Currency property. The cached culture info does not follow that change, so formatting and parsing keep using the old currency. Any currency change should make the entity use the culture of the new currency.

The entity keeps a cultureInfo field that is probably built lazily from current.Currency and then reused for formatting prices. Nothing clears that cache when the currency changes. The Currency setter only calls SetWithNotification. The XML reader sets current.Currency from the "Currency" element. The copy path assigns current = entity.current. DoRestoreInstanceData assigns current = backup.Value. After any of these, a culture already built for the old currency stays in place.

I clear cultureInfo to null at each of those four places so the next access rebuilds it from the current currency. I prefer this over dropping the cache, because the culture lookup is probably worth keeping. It is also simpler than checking whether the value really changed. Clearing without a need only costs one rebuild. I still need to check that the getter treats null as "rebuild" and that no other code writes current.Currency directly. A test should format a value, change the currency through each of the four paths, format again, and expect the new culture's currency formatting.